The doc comments on the layer fields layerToDM, layerToQM, layerToPH and layerToDD in GlobalValue describe the wrong things. They read as if they were scene layers: house type, quotation, scheme thumbnail and render. Anyone choosing a layer for raycasts or culling gets misled. Each comment should say what that layer actually holds.

The four fields each call LayerMask.NameToLayer on "DM", "QM", "PH" and "DD", but their summaries call them scene layers: 户型场景, 报价场景, 方案缩略场景 and 渲染场景. The names point elsewhere. They are pinyin initials of 地面 (floor), 墙面 (wall face), 拼花 (paving pattern) and 吊顶 (ceiling). That fits how these layers are probably used to separate floor, wall, paving and ceiling objects when picking or raycasting. The scene descriptions look copied from some other set of fields, and they contradict the layer names.

I only rewrite the summary text. I keep the Chinese term and add a short English gloss so both kinds of reader are covered. For PH I mention that it holds the paving areas together with their tiles, edges and handles, since that is where misuse of the layer is most likely. The field names, the values and the calls to NameToLayer stay untouched, so runtime behaviour does not change and no test is needed. Before I settle on the PH wording, I still need to check the code that assigns these layers and confirm that edges and handles really sit on PH.